The grid exposes the data range of the quick-filtered measure under the one-letter property name D. Nobody reading the grid or the QuickFilter bar can tell what D means. Give it a descriptive name so the filter code reads clearly.

ApplyQuickFilter computes the least and greatest value of measure m across the cell set. If nothing is found (min > max), it sets D to null and returns. Otherwise it stores the pair as a Dual<double> and dims the cells outside the fractional [minRange, maxRange] window. The base class declares D with a private backing field d, a public getter and a protected setter. QuickFilter reads D to map slider positions to values for the tooltips, and to check edited bound values. The name says nothing about any of this. I'm renaming the property to QuickFilterRange and the field to quickFilterRange, and leaving the types, accessor visibility and NoInlining attributes as they are.

A wider refactor, such as passing the range back from ApplyQuickFilter, would change behaviour. A pure rename does not. Every use has to move together: the assignments here, the property and region in the base class, and the null check, value mapping, edit validation and doc comments in QuickFilter. Other callers of D probably exist, so the whole project still needs a search. A test should confirm that the range is set to (min, max) for populated data and to null when no value exists.